Exporting attachments from received e-invoices is unreliable. If one received invoice has malformed signed XML, or if a target folder for a row cannot be created, the error escapes the export handler. The whole export stops partway, the UI stays blocked, and the splash screen never closes. This happens in every folder layout (P1 through P7). One bad invoice or one folder problem should affect only that row or that attachment. The export should carry on with the remaining rows, finish normally, and give control back to the user.

The export handler is an async void method. For each received invoice whose document type is not Undefinied, every layout branch builds an XmlDocument and calls LoadXml on receivedInvoice.XmlPotpisani. That call sits outside any try block. If the signed XML is malformed, the exception leaves the async void method. Nothing awaits that method, so nothing cleans up: the export ends, the UI stays blocked and the splash screen stays up. The folder creation calls have the same problem. Directory.Exists and Directory.CreateDirectory for the date, partner (oib) and document-number folders run before the try that guards the File.Exists check and the write, so a failure there escapes in the same way.

The cause is where the try blocks sit, not the logic inside them. I could wrap the whole loop body, or the whole handler, in one big try. That would stop the crash, but one bad row would then end the export, or hide which step failed. The existing structure already handles failures per attachment inside each layout branch, so I want each failure to stay at the level where it occurs.

For the XML, I catch around LoadXml and continue to the next row. Without a parsed document there are no attachments to extract, so skipping the row is the honest outcome. It matches how a row without signed XML is already treated, and I note that in a comment on the first branch. For the folders, I move the existence checks and CreateDirectory calls inside the existing try, so a folder failure is handled like a failed file write for that attachment. I keep the layout comments with their code: P3 and P4 put the partner folder first, P5 writes flat into the date folder, and P6 and P7 add the internal document number level. The folder order and names in each layout stay exactly as they are. I also still need to look at what the existing catch after the write does, such as logging or counting, and make sure it fits folder errors too.

The change has to be made in all seven branches, since each one repeats the LoadXml call and the folder setup. Missing one would leave that layout crashing. Each branch gets the same try/continue around LoadXml, and the same folder code moved inside its try, keeping that branch's own path order.

Edge cases need some thought. The catch around LoadXml is broad. That is deliberate, because a null or empty XmlPotpisani that reaches this point throws too, and it should be skipped rather than crash the export. In P6 and P7, calling ReplaceNonAlfanumericCharactersWithMinus on InterniBrojDokumenta now runs inside the try. If that value is null, it probably now fails one attachment instead of the whole export. The `continue` must belong to the per-row loop and not to an inner attachment loop. In these branches LoadXml comes before the attachment enumeration, so it does.

A test should run an export over a mix of rows: one with malformed signed XML and several valid ones. It should confirm that the handler finishes, that the valid rows' attachments are written in the expected layout folders, and that the bad row produces nothing. A second case should make folder creation fail for one row, for example by putting a file where the date folder should go. The other rows should still export and the UI should be released. Both cases should be checked across the layouts, at least one from each folder pattern.